In SetShopItemInfo, the loop that fills shop item info uses local names that are hard to read. The loop variable has a leading underscore that makes it look like a member or discard, and the joystick parent is abbreviated to `joystick_p`. Rename these so the code reads clearly and matches the naming elsewhere. Behaviour must stay exactly the same.

The loop walks `unlocks` and keeps `j` in step with position. It skips filling when `get_unlocked_item_index()` is negative but still advances `j`. When `m_is_claw_item` is set it looks up a PrizeClaw, and otherwise it looks up a JoystickParent and reads its Joystick to set the accuracy text. The only issue is naming. `_shop_unlocked` carries an underscore prefix that suggests a field or a throwaway. `joystick_p` is a cryptic abbreviation beside the fully spelled `joystick` and `claw`. I'll rename them `shop_unlocked` and `joystick_parent`. That matches the cleanup I'm doing in neighbouring classes, where `_base`, `siu` and `puzzle` become descriptive names.

This is a pure rename of locals, so no signature or caller changes. I need to make sure every use inside the loop is updated: the index check, the claw lookup, the joystick lookup, the null check and the `get_joystick()` call. I also need to check that neither new name shadows or collides with an existing field or local in this method. A compile should confirm this. A test would only need to pin down that items still get the same accuracy text and that negative-index unlocks are still skipped while `j` advances.